The code is full of casts that add nothing. Logging calls pass a null document written as `(SpaceClaim.Api.V251.Document)null` or `(Document)null`. The default-value helpers return `(object)0`. A menu item's `Tag` is set to `(object)command`. A frame-ratio calculation casts to `double` twice. These casts make the code noisy. The fully qualified ones also tie ordinary logging lines to one API version name. I want these redundant casts gone so the code reads cleanly. Every call must resolve to the same overload, and every value must keep its type and result.

Right now many methods return `object` and end with `return (object)0;`. Examples are `GetDefaultValueFromRigidBody`, the angular, linear, hinge and prismatic helpers, `GetDefaultValueFromConstraint`, `GetDefaultValueFromSimulation` and the public `GetDefaultValue`. The logging calls spell the null document as `(SpaceClaim.Api.V251.Document)null`. `Logger.Info`, `Logger.Warning` and `Logger.WarnUser` all do this. Other files write the same thing as `(Document)null`, including in the `ScopeLogger` constructor. None of this is wrong. It is just clutter, and the V251 name inside plain log lines adds one more place that names a specific API version.

The `return 0` cleanup is the easy part. When a method's return type is `object`, returning the literal 0 boxes an `int` in exactly the same way the explicit cast does. The comment in `GetDefaultValue` says unknown objects and call strings give a boxed integer 0, not a double, and that stays true. A test should pin this down: ask `GetDefaultValue` for an unrecognised call string and check that the result is an `int` equal to 0, not a `double`. Callers may probably switch on the runtime type. The same reasoning covers `Tag = command` in the menu-item initializer, since `Tag` takes an object and a reference conversion is implicit. The click handler reads the Command back from `Tag`, and it gets the same reference either way.

The frame-jump arithmetic needs a closer read. `ratio` is `CurrentFrame / (double)endFrame`. Because one operand is still a double, the division stays floating-point and does not turn into integer division. `Math.Ceiling(frame / ratio)` divides by `ratio`, which is already a double, so the cast on `frame` is redundant too. The behaviour when `ratio` is 0 is unchanged. The `jump > frame && ratio != 0` guard is untouched. The one rule I must keep is to never drop both casts from the first expression.

The null-argument logging calls carry the real risk. A bare `null` only compiles to the same call if overload resolution still picks the Document-taking overload. I still need to look at the full overload sets of `Logger.Info`, `Logger.Warning`, `Logger.WarnUser` and the `ScopeLogger` constructor. Suppose there is also an overload whose first parameter is a `string` format, or some other reference type, followed by `params object[]`. Then `Logger.Warning(null, "Unable to locate string 'refID=' ...", monikerString)` could become ambiguous. Worse, it could quietly bind with null as the format string. If the compiler reports ambiguity, I keep the cast at that call site, or I use a named argument instead of inventing a new helper. If it binds differently without complaint, that is a behaviour change, and I have to catch it by checking what each call resolves to.

Because the same pattern appears across several files, including the function-tree loading fallback, the assembly resource loader and `ActivatePlugin`, I clean it up everywhere at once rather than file by file. That keeps the style consistent. This is a readability change, so I leave the surrounding logic alone. The moniker parsing still returns the raw `monikerString` when `refID=` or `/>` is missing. The disabled-RigidBody and invalid-template branches still only warn the user and skip.

For verification, the strongest check is that the build produces no new ambiguity errors. Beyond that, I would check that each affected log call still writes its message, with arguments formatted in. The warnings about the moniker prefix and suffix and about the skipped RigidBody are the most useful cases. I would also confirm that the default-value paths still return a boxed `int` zero and that the frame-jump calculation gives the same values as before.